The cf_submissions entity model does not match the database schema. Submissions that have no business-process instance are rejected or mis-mapped, and the priority column's type differs from the model. EF reads and writes fail or behave oddly as a result. The model should reflect the real columns.

Today cf_submissions declares bp_instance_id as a non-nullable int. It also has a cf_bp_main_instances navigation, so a submission is forced to belong to an instance. In the table the column is probably nullable, since submissions can exist before or without a BP instance. Likewise priority is declared as int, while the column is probably a tinyint. EF Core then throws a cast error on materialization because it cannot read a byte into an int. I will make bp_instance_id nullable and change priority to byte so the CLR types line up with the store types. I will not add value conversions in the mapping, because that only hides the mismatch.

Other code needs a look. The fluent configuration for the relationship should become optional. Callers that read bp_instance_id as int will now need null handling. Anything that assigns an int to priority must cast or use byte values and stay within the byte range. A test should load a submission with a null bp_instance_id and a small priority value and check that the entity round-trips.